Several names and comments in the StateMirror client code no longer say what the code does, and that misleads anyone reading it. The request that releases a stale lock is named as if it removed the item. A doc comment names an IsPresent round, but the request is IsHave. The item-listing code calls the per-item integer a timeout when the servers send a size. There is also a redundant namespace import and a send result that is stored but never read. Please make the names and comments match the behaviour without changing what the code does.

Reading the code now, I find several small mismatches between names and behaviour. In the locked-recipient handling, the request built with `RequestType.Release` is held in a variable called `removeReq`. It carries the item id and the existing lock cookie and is sent to the locked recipient, so it releases a lock and removes nothing. In `LoadAllServerItemsInfo`, the loop reads an id and then an `Int32` for each item. The local and the summary comment call that integer a timeout, but the servers send the item's size. I also see a `SendResult sr` that is assigned and never read; the comment right below it already says the send result is deliberately not checked. Last, the file imports `StateMirror` while it already sits inside `namespace StateMirror`, so that import does nothing.

The cause is naming drift, not wrong logic. The trouble is that a reader who trusts the names draws the wrong conclusion. Someone could think a Release path deletes data, or treat the second field of each GetIds entry as an expiry value. The `SetItemInternal` summary names an IsPresent round. The code elsewhere talks about the IsHave round through the `sendIsHave` parameter, so I will change the comment to say IsHave. That keeps the comment tied to the parameter it explains.

I am choosing pure renames and comment fixes over anything more structural. One alternative is to start checking the `GetIds` send result, since it is already captured. The existing comment states the intent: servers that returned no data are simply skipped. Acting on the result would change behaviour. The honest fix is to drop the unused variable and keep the `RetrySendMsg` call, so the send and retry still happen. For the Release request, I rename only the local. The request type, the payload order (id, then lock cookie), the warning trace text and the call to `RecycleRequest` all stay as they are.

The edge cases matter because nothing observable should move. The wire format read in `LoadAllServerItemsInfo` does not change. It is still a count, then for each item a string followed by an `Int32`, and the integer is still passed as the second argument to `ServerStoreItemInfo`. I still need to look at that constructor and any property behind it. If its parameter or member is itself named as a timeout, the size label here will be consistent only on this side, and that class probably deserves the same rename. I should also check whether the server side writing the GetIds response agrees that the field is a size. It would be odd to relabel the client against the true meaning. Removing the redundant import cannot break name resolution, because the enclosing namespace already brings those types into scope. The remaining `StateMirror.MessageProcessing` import stays.

Since behaviour does not change, there is little new to assert. The useful tests are the ones that pin down the current contract so that renames like these stay safe. One test should feed `LoadAllServerItemsInfo` GetIds responses from two servers that report the same id with different integers. It should check that the collection has one entry for that id, that both endpoints are listed, and that the value comes from the first server that reported it. A second test should run the locked-recipient path and confirm that a Release request goes only to that recipient, with the id and then the existing lock cookie in its payload.